The report properties in the formula domain object reach into business-logic, settings and DTO layers only to name a few attribute keys. The file also carries a long block of using directives for namespaces it does not need. This ties a core domain class to layers above it and makes it hard to build or reuse on its own. The file should depend only on what it really uses. The report attributes must keep exactly the same key values, "UseRecipeVersions", "SubProducts" and "Parameters", so that reporting and setting-gated properties behave as before.

In the formula domain object, the reporting region tags a few properties with attributes whose arguments are built with nameof. ReportRecipeVersion and ReportRecipeVersionInformation carry a ReportPropertyApplicationSettingKey of nameof(ApplicationSettingType.Key.UseRecipeVersions). ReportSubProducts and ReportProductProductionProperties carry a ReportDataSourceCategory of nameof(BestmixDataSourceCategory.SubProducts) and nameof(BestmixDataSourceCategory.Parameters). nameof only produces a string, so those enum types are never used at runtime. Still, each one forces a using directive for its namespace. The same header also imports change tracking, custom rules, datasource formulas, business-logic providers and a whole tree of Ces, presentation, rules, settings and UI DTO namespaces. As far as I can tell, the class body uses none of them.

The real problem is the coupling, not the strings. Because of these imports, a core domain class depends on business-logic and settings/DTO layers that should sit above it. I want the header cut down to what the code uses: the Norrorel framework core pieces, the Bestmix enums, blobs, swing constraints, Dtos, ExtraInformationValues, Report, domain interfaces and domain types, along with the imports that are already there. The neighbouring formula class gets the same trim, so the formula area as a whole stops leaning on those layers.

For the setting key, I switch to nameof(BestmixApplicationSettingKey.UseRecipeVersions). That enum probably lives in Bestmix.Domain.NorrorelEnums, which the file keeps importing. I need to confirm it has a member with exactly that name. If it does, the attribute value stays "UseRecipeVersions" and I keep the compile-time check. For the datasource category I see no domain-level equivalent, so I write the literals "SubProducts" and "Parameters". One alternative is to keep the using for BestmixDataSourceCategory, but that keeps the dependency I am trying to remove. Another is to move the enum down into the domain, which is a larger change that touches its other users. The literals produce the same strings nameof produced, so nothing that reads the attributes by reflection sees a difference.

The cost is that the literals no longer follow a rename of the enum members. If someone later renames SubProducts or Parameters in BestmixDataSourceCategory, these two properties silently drop out of the category. I accept that for now, and the tests below guard it. I also need to check that nothing in the body uses a type that only came from a removed namespace, such as an extension method from BusinessLogic.Extensions or a formula helper from Datasource.Formulas. Extension methods are easy to miss because the call site does not name the namespace, so building is the real check. Removing System or Norrorel imports I have not touched is out of scope.

Once this file compiles, whatever still fails elsewhere points to the remaining real dependencies. Those get handled in their own files, not by adding the imports back here.

A test should read the attributes by reflection. It should assert that ReportRecipeVersion and ReportRecipeVersionInformation carry the application setting key "UseRecipeVersions". It should assert that ReportSubProducts carries the category "SubProducts" and ReportProductProductionProperties carries "Parameters". Comparing those literals with the names of the matching BestmixDataSourceCategory members, in a test project that can see both, would catch a future rename. A report that depends on the UseRecipeVersions setting should still show or hide the recipe version the same way.